After the machine has been up for a long time, the live dialog can stop turning the character toward the player and stop re-arming a stalled microphone. The first face-player refresh and the first mic re-arm should always happen promptly, whatever the system uptime.

Both throttles compare the current Environment.TickCount against a stored timestamp, and _lastFacePlayerAtMs and lastMicRearmMs start at 0 to mean "never". That holds only while TickCount is a large positive number. TickCount is a signed int that goes negative after roughly 24.9 days of uptime. In that state, nowMs minus 0 is negative and never exceeds FACE_PLAYER_REFRESH_MS or 5000, so the first refresh or re-arm is blocked until the counter comes back around. Shortly after boot, a small positive TickCount also delays the first action by up to the interval. Later comparisons between two real timestamps are fine, because the int subtraction wraps correctly.

I treat 0 explicitly as "not yet done", which matches how lastMicAudioMs != 0 is already used nearby. This keeps the fields and the comparison logic as they are. The one quirk is that a real reading of exactly 0 looks unset, so the next tick fires again. That is harmless. Other throttles in the project probably use the same pattern and still need a look. A test should use a negative TickCount and confirm that the first call fires.